The NPC class stores its starting scale in a private field spelled `orignalScale`. The same misspelling habit appears elsewhere in the codebase, in `currendIndex` in the colour-fading script and `encrypText` in the MD5 helper. These typos make the code harder to read and search, and they are easy to copy into new code. The misspelled private field names should be corrected so they read as intended. Behaviour must stay exactly the same: the NPC's scale pulse, the colour fade cycle and the hashing all work as they do now.

In NPC, `Start` caches `this.transform.localScale` into `orignalScale`. A coroutine-style routine then lerps the scale from that value up to 1.5 times it, snapping once within 0.05 of the target, and then lerps back down with the same snap. The only problem is the misspelled field name. It is private and declared on its own line, so renaming it to `originalScale` is purely mechanical. I have to update the declaration, the assignment in `Start` and every use in both lerp loops, which includes both `Vector3.Lerp` calls, both `Vector3.Distance` checks and both snapping assignments. If I miss one, the build fails, so the compiler acts as a completeness check.

I could keep the old name with a comment, or add a property alias, but that would keep the typo alive for no benefit. Because the field is private, no other script can refer to it. Unity also does not serialize private fields without an attribute, so the rename should not lose any inspector data. The sibling typos are handled in the same way. `currendIndex` in FadingColor becomes `currentIndex` at its declaration, its use in `Start`, the modulo lookup and the increment. The `encrypText` local in `GenerateMD5` becomes `textBytes`, which better describes UTF-8 bytes that are hashed and never encrypted.

No test needs new assertions. The useful check is that the project compiles and that the NPC still scales up and returns to its cached scale. An existing play-mode check of the scale pulse, if there is one, should pass unchanged.